When a chopper is saved while it waits for its attack to finish and the game is then reloaded, its attack deadline is wrong. Time restarts after loading, so the chopper stays busy far too long or far too briefly. A loaded chopper should finish its attack with the same time remaining as when it was saved.

Today the chopper's save writes m_attackTime straight into csd.attackTimer, and the load puts it straight back. m_attackTime is an absolute deadline on the Time.time clock. A reload starts a new session where Time.time begins again from a low value. A deadline stored from a session that ran a long time therefore sits far in the future, and the chopper stays busy much longer than it should. The fix is to store the time remaining, m_attackTime minus Time.time, and on load to rebuild the deadline as Time.time plus that amount. This matches the reset of the game clock. I am not changing the field name, because the saved data keeps the same shape.

Saves made before this change hold an absolute deadline, and loading one of them probably gives a stretched delay. If the saved remainder is negative, the deadline lands in the past, so the attack finishes at once. The test should save while the chopper is in WaitAttackToFinish with a short fire hit time, let time pass before loading, and then check two things. Right after loading the chopper is still busy. It becomes free within about a second.